When the remote file access settings file has XML comments in it, loading it should still return the shared folders it lists. A save keeps parts of the file it does not write, so a hand-added comment survives and must not cause saved folders to be lost.

The test for shared folders adds a folder for the BBVL category, applies the change and checks that a fresh configuration from Create() lists it. It then removes the folder again. What it does not cover is a file that holds more than the saver writes. Since a save keeps what it does not write, a comment someone places in the file stays there. The loader probably walks child nodes and expects every one to be an element, so a comment before or inside SharedFolders, or next to a Folder element, could make the load fail or skip entries. The loader needs a look so that it skips non-element nodes instead of having special cases for comments.

In the test, after the first check, I rewrite the saved file with comments in three places: before SharedFolders, as its first child, and before each Folder element. Then I assert that the folder still loads. RemoteAccessConfiguration is internal, so I read its DataFilePath field by reflection from the assembly that holds LogFileSource.